Across the Ronda app, layout parameters are built with bare `-2` literals for width and height. Readers cannot easily tell that `-2` means "wrap content", and it invites mistakes. The code should state the intent explicitly, through the framework's named wrap-content value, with no change to how any screen lays out.

In `Carte` and `Recette`, the `param` fields are built as `RelativeLayout.LayoutParams(-2, -2)`. The same `(-2, -2)` pattern appears in the activity code for `LinearLayout` and `FrameLayout` params in `BtnCloseWeb_Click`, `ZoneDeJeu`, `GrandMessage` and `DeplacerCarte`. The `-2` is Android's wrap-content sentinel, so behaviour is fine. The problem is readability: a reader has to know the magic number, and a nearby `-1` (match parent) is easy to mistype. I'll use `Android.Views.ViewGroup.LayoutParams.WrapContent`, which names the intent and keeps the value identical. I'm not adding a local constant, because the framework already provides the name.

In this file I fully qualify the type because there is probably no `Android.Views` using here. In the activity file, plain `ViewGroup` resolves. Several call sites immediately overwrite `Width`/`Height`, but I leave that logic alone. This is purely mechanical, so no new test is needed. The screens should just render exactly as before, and a search for remaining `(-2` literals should come back empty.